In the Customize Ribbon dialog, moving an entry up or down in the Quick Access toolbar's own view reorders the list on screen, but the layout that OK applies does not get the same order. The toolbar's stored items end up out of step with what the user sees, so the saved toolbar differs from what was arranged. Moving an entry in that view should move that same entry in the stored toolbar, in both directions. A test should cover this next to the existing group move-up test.

When the Quick Access toolbar is the chosen view, the move-up handler takes the selected node, removes it from tvRightTree.Nodes at its index num, and inserts it again at num - 1. It then mirrors the move in layoutStore.QuickAccessToolBar.Items, but it reads the index from this.tvRightTree.SelectedNode.Index. By that point the node has been removed and put back, so the selection has moved off it. Only after the items are updated does the code set SelectedNode to Nodes[num - 1]. So the index it reads probably belongs to some other node, and the stored list gets an entry pulled from, and put back at, the wrong place. The move-down branch has the same shape, with num + 1.

The fix is to use num, the index the node had before it moved. That index is the selected entry's position in both the tree and the items list, which line up one to one in this view. I could read selectedNode.Index on the local after the insert, or set the selection before touching the list. Both depend on tree state that just changed, though. num is already in hand and is exactly the position the tree code used, so the tree and the list get the same remove-and-insert arithmetic. I apply the identical change to the move-down branch. The bounds checks that keep num - 1 and num + 1 in range sit before this code; I expect them to guard the list access as well, since the list mirrors the tree, but that is worth a look.

Nothing else needs to change for the page and group views. Those use their own branches, and the existing test already covers moving a command up within a group.

For the test, I extend the existing CustomizeRibbon move-up test rather than add a new one. In the same dialog session, I select the toolbar root in tvRightTree and take the first two commands found in tvLeftTree. I add each one with bAddCommand, so the toolbar holds at least two entries. Then I switch cbRibbonPages to index 1 and invoke its SelectionChangeCommitted handler, as a user choosing that view would. I record the node names, select the second node and press bGroupMoveUp before bOk. The assertion should pin down that layout.QuickAccessToolBar.Items equals the recorded names with the first two swapped and the rest unchanged. The earlier assertions about the page's groups and the moved command should keep holding.